When a burning AI human's burn time runs out, it starts a new "wait and move to fire point" coroutine on every tick instead of once. Separately, the search for a random flee point gives up after one failed raycast and keeps a blocked point, instead of retrying. Both should behave as intended: one coroutine, and real retries.

In Tick, once _currentBurningTime drops to zero or below, the branch runs on every following tick. Each time it stops the NavAgent and, if Beh.CurrentFP is non-null, calls StartCoroutine(WaitAndMoveToFirePoint(1.5f, ...)). The existing comment already says this piles up coroutines. The fix I prefer is a private bool on the state that is set when the first coroutine starts and checked before starting another. Stopping the coroutine and restarting it would reset the 1.5-second wait on every tick, so it is worse. I still need to check whether this state object is reused across burn episodes. If it is, the flag probably has to be cleared when the state is entered again.

In the target search, after a Raycast reports a blocked path, fail_find_target becomes count > 300. For small counts that is false, so the do/while exits on the first failure and returns the blocked point. It should keep retrying while count <= 300. That only bounds the loop if count is incremented inside it, which I should confirm. Tests should check that exactly one coroutine starts over many expired ticks, and that a blocked first sample leads to a retry.